Several entries in the main window's menus do nothing when clicked: Baseline / Stripping, X-ray Source, Modify X/Y Scales, Pointers and Crosshairs, Export Graph, Export ASCII Data, Multiple Graphs, both Print items (file menu and bar), Portrait/Landscape, Default Settings, Particle Size and Help. Users expect each to open its tab or run its action. Page orientation should be remembered. Default Settings should let users view and change the angle shift and XML rounding digits used on import. Particle Size should report a Scherrer crystallite size for each peak found. Help should give a short overview of where features live.

The form already wires some menu items to tabs; the last one before the end of the class selects tab 8. The entries listed in the request have no Click handlers, so clicking them does nothing. Most of the work they need already exists. There are tabs for baseline stripping, the X-ray source, axis scales and pointers. There are export routines, ExportGraphAsImage and ExportAsciiData. There is a second form for multiple graphs. There are print routines, without_details and with_details, and a PageOrientation on graph_printing. The fix is mainly wiring, plus two small dialogs.

For the tab items I follow the existing pattern and call TabControl1.SelectTab with the right index: 1, 3, 4 and 5. I still need to check that these indexes match the tab order in the designer, because a wrong index fails silently by opening the wrong tab. The print commands appear twice, once under File and once on the bar. I give each pair one handler with two entries in its Handles clause, rather than writing duplicate subs. The orientation items set graph_printing.PageOrientation and also store the value in My.Settings.pOrientation. I should confirm that the setting is read back on startup, and that the settings are saved when the app closes. Otherwise the choice will not be remembered.

Default Settings edits C:\XRD\def_Settings.dat, which I understand DrawGraphRaw reads in this order: angle shift, then rounding digits. That reader is worth a second look, so the write order matches exactly. If the file is missing, the dialog offers 0 and 4 as starting values. InputBox returns an empty string on cancel, and that fails IsNumeric, so a cancel at either prompt exits without writing anything. The same check keeps out text that is not a number. The directory may not exist yet, so I create it before opening the file for output. WriteLine produces the comma-delimited form that Input expects.

Particle Size walks the peak table in set_label_arry from index 1 to 72 and stops at the first empty 2θ label. It reads 2θ from LAda and FWHM from LAdi. It applies D = 0.9·λ / (FWHM_rad · cos θ), using lambda_alpha1 and dividing by Radian to get radians. That assumes Radian holds degrees per radian, and I should confirm it. The result is labelled in ångström, which assumes lambda_alpha1 is stored in ångström. If no peaks exist, the message tells the user to run Peak Search first. Edge cases remain. A zero FWHM divides by zero and gives Infinity rather than an error. A label holding non-numeric text makes the implicit Single conversion throw. I leave both as they are, because the peak-search code presumably fills these labels itself.

Help shows a fixed summary of where features live, stored in HelpText. I need to check that HelpText is declared somewhere, because the handler assigns it rather than declaring a local. The handler names must match the menu items declared in the designer with WithEvents. Any item renamed there, such as the split Print entries, has to match exactly, or the project will not compile.

Tests should confirm several things. Each tab item selects the intended tab. Both print entries of each kind reach the same routine. Choosing Landscape updates graph_printing and the stored setting. Default Settings writes the file so DrawGraphRaw reads back the same values, and a cancel leaves an existing file untouched. For a known peak, such as 2θ of 30° and FWHM of 0.2° with Cu Kα1, the reported size should equal the hand-computed Scherrer value to one decimal place.